This file fails to build against the current project layout. Its using directives still refer to namespaces that no longer hold these types, such as `Hwp.HwpUpdater` and `HwpStudio.Properties.Settings`. The imports need to point at where the types now live so the file compiles again.

Right now the file aliases `HwpUpdater` to `Hwp.HwpUpdater` and `Settings` to `HwpStudio.Properties.Settings`. It also imports `Hwp.Office.Util` and `Hwp.XControl.Widgets`. Across the project, the updater classes are declared inside `namespace Hwp.Updater`, and other files are being moved from the `Talretec` names over to `Hnc`. That means these aliases now point at the wrong places. I'll retarget `HwpUpdater` to `Hwp.Updater.HwpUpdater` and `Settings` to `Hwp.Properties.Settings`. Redefining the aliases is better than writing fully qualified names at every use, because the rest of the file can stay as it is.

I'm dropping `Hwp.Office.Util` and `Hwp.XControl.Widgets`. The `Hnc.Office.Util` and `Hnc.Controls.Widgets` imports probably cover what the file uses. Once these are gone, I still need to check that no unqualified name becomes unresolved and that no two imports give the same name. The `Slider` and `WhichPage` aliases suggest name clashes have come up in this file before. The test for this change is a clean build.